At the blacksmith, tapping a card that can't be upgraded, is already at level 2, or costs more gold than I have shows the refusal, but the deck view stays stuck and won't scroll afterwards. A refused tap should leave scrolling on, so I can keep browsing the deck.

Right now `DeckView_CardTapped` in `UpgradeEncounter` sets `_showDeckView.IsScrollEnabled = false` as its very first step, before any checks. The rejection branches play the error sound and return early. For example, `CanBeUpgraded` being false makes the handler bail out. No selection is made, so no cancel or action handler runs to turn scrolling back on, and the view stays frozen. The old comment only speaks of successful paths going through those handlers, and the refusals don't go through them.

One fix is to re-enable scrolling in each early return. Simpler is to disable it only after all the refusal checks pass, right where the card is selected and the action button text is set, so a refused tap never touches it. `FreeUpgradeEncounter` has the same early disable and needs the same move. The test should tap refused cards (can't upgrade, maxed, no gold, and again in the free upgrade) and assert `IsScrollEnabled` is still true afterwards.